The encrypted channel has two problems. First, when a peer sends a length prefix, the reader sets aside the full announced size at once, even if only a few bytes follow. A peer that announces a huge message and then stops can make the reader claim far more memory than it ever receives. Memory use should follow the data that actually arrives, while large real messages still work. Second, a client that validates the server certificate accepts a trusted certificate issued for a different host name. Such a certificate should be rejected and reported as a policy error.

Today the read path takes the length prefix and allocates a byte array of exactly that size before reading anything. ReadAsync then fills it from the SslStream. The prefix is whatever the peer chose to write, so an announced int.MaxValue produces an int.MaxValue allocation, even if three bytes follow and the connection closes. The reader trusts the prefix as a sizing hint before any payload backs it up.

I don't want to fix this with a hard cap on message size, because that would reject legitimate large messages and add a limit nobody asked for. Instead I'll start with a buffer of the smaller of the announced size and a fixed initial chunk, InitialReadSize at 64 KB. Each time the buffer fills completely and the total is still short of the announced size, I'll double it (never past size) and keep reading. To make that work, ReadAsync needs to resume at an offset, so it gets an optional starting total that defaults to 0 and keeps its current behaviour for existing callers. The doubling is computed in long before the cast to int, so it can't overflow near int.MaxValue. The loop stops as soon as a read leaves the buffer short, which is what a disconnect mid-payload produces. The existing zero-bytes check still returns E_PEER_DISCONNECT when nothing arrives. A short payload should still reach the incomplete-message result through the code after the read. I'll confirm that path reports E_IMCOMPLETE_MESSAGE with a null buffer rather than assuming it.

For validation, the client callback runs its own chain check with Verify() when validation is on. Verify() says nothing about whether the certificate matches the host the client asked for. So a trusted certificate for another name currently passes, even though SslStream has already set RemoteCertificateNameMismatch in sslPolicyErrors. After Verify() succeeds I'll test that flag, set CertificateValidation to PolicyErrors, and return false. I'm not switching to "any policy error fails", because the custom chain check exists precisely to replace SslStream's chain judgement. Only the name part was missing.

The tests need some setup. To send a bogus prefix I need a server that writes raw bytes on its encrypted stream. A small RawServer subclass of SslServer can write directly to m_ssl. ConnectPair and EncryptedPair therefore take an optional SslServer and create one only when none is given, so other tests are unaffected. The first test sends a prefix of int.MaxValue followed by three bytes, disconnects the server, and expects E_IMCOMPLETE_MESSAGE with null data. It pins down that a short payload fails cleanly instead of first trying to allocate the whole announced size.

The second test is a theory with two cases. It builds a self-signed RSA certificate with a DNS subject alternative name and CA basic constraints. It reloads the certificate through PKCS#12 so the private key is usable by the server, and adds it to the CurrentUser Root store so the chain check passes. With the name "SslServer", which matches the client's HostName, I expect Passed and S_OK. With "OtherServer" I expect PolicyErrors and E_SSL_AUTHENTICATION_FAILED. The server side's result is awaited but not asserted, because its handshake outcome depends on the client aborting.

The certificate must be removed from the Root store in a finally block, so that a failing assertion doesn't leave a trusted test root behind on the machine. Whether adding to the user Root store runs unattended on every platform the tests target is something I still need to check.